The program cannot start its settings handling where there is no Windows folder, as when it runs under Mono. Both the check for the settings INI file and the code that opens it build the file's location from the parent of the system directory. Where the system directory is empty, that fails before any setting is read or written. The wanted outcome is that, in such an environment, the INI file lives in the program's own folder. That lets settings load and save there, and lets the settings tests run. Windows behaviour must stay unchanged.

Today `initSetting` and `getINIFile` both start from `Directory.GetParent(Environment.SystemDirectory).FullName`. Where `Environment.SystemDirectory` is an empty string, as it is under Mono, handing that to `Directory.GetParent` probably throws. So nothing gets as far as the file. `getINIFile` has a second problem. It rebuilds the path as drive letter, a doubled separator and the remainder, using `IndexOf(":")` and `IndexOf("\\")`. A folder path with no colon or backslash gives -1 from `IndexOf("\\")`, and the `Substring` call then fails as well.

I'll test for an empty system directory in both places and use `Application.StartupPath` in its place. That is the folder the start dialog already reads `Addr_Data` from, so it is a natural home for the settings file. In `getINIFile` the drive-and-separator rebuild only makes sense for a Windows path. When there is no system directory I take the program folder as it is and skip the rebuild. The Windows branch keeps the exact expression it has now, so the path there does not move. I also considered dropping the rebuild everywhere. I keep it on Windows so existing installs still find their file. The class header and the `initSetting` summary need a sentence about the program-folder fallback.

One thing still needs a look. The existence check joins folder and name with a single backslash, while `getINIFile` joins them with a doubled one. On a non-Windows file system neither is a separator, so the two paths may not match. Tests should pin down the observable behaviour through `getINIFile().path`. A first run with the file deleted should write the defaults, and a second `initSetting` should read edited values back. An empty or invalid key should be rewritten with its default, and a `pre2` chosen in the start dialog should survive `initSetting`.